Test setup code builds its SQL by pasting values, such as serialized notification definitions, GUIDs and ids, straight into the statement text inside hand-written quotes. The inserted data then depends on how each value happens to format and on whether it contains a quote. Test SQL should instead carry its values as real command parameters, so the fixtures insert exactly what each test means to insert.

In this export test, the setup calls db.ExecuteNonQuery with SqlSimpleClause strings built by concatenation. trap.Serialize() is wrapped in single quotes, and so are ruleId and Guid.NewGuid(). The serialized definition is the weak point: any apostrophe in it breaks the statement or changes what gets stored. The GUIDs also depend on how they format as text. A shared helper on TestHost, Sql(text, values), lets {0}, {1} and so on mark values, and its Render passes each one through render.Value, so they reach the command as parameters. I prefer that to escaping quotes in every test, because the placeholder form reads almost like the old string and keeps the literal constants (41, 1, 'Secret', 255) inline.

The same swap is needed wherever tests concatenate into SqlSimpleClause, including the other export test, the endpoint tests and the grid tests. I have to drop the surrounding quotes around each placeholder, because a quoted parameter marker would become literal text. Since the helper uses string.Format, any literal brace in SQL text would clash with the placeholders, and I still need to check that none of these statements contain one. The test should keep pinning down that LoadNotifications returns the stored definition for ruleId intact after it goes through a parameter.